The record classes name their local database objects poorly. The SQL command object is called `dba`, which reads like a data adapter. The value returned from the delete is called `rslt`, which does not say it is a row count. The same pattern repeats across several classes. I want these locals renamed to say what they hold, consistently in every class, so the data-access code is easier to read and review. Behaviour must not change.

Right now the select routine builds `strSQL`, wraps it in a `SqlCommand` named `dba` and runs `ExecuteReader`. On a `SqlException` it disposes the command and returns a failed `ResultInfo` tagged "DB.SqlSelect". `Delete` builds a `SqlCommand`, also called `dba`, that deletes from KND00000 by `m_lngID`. It stores the `ExecuteNonQuery` result in `rslt` and returns it as the success message. Neither name says what it holds. `dba` suggests an adapter rather than a command, and `rslt` hides that the value is the number of rows affected, which callers get back as a string.

I'm renaming the command to `cmd` and the count to `intRowsAffected`. The `int` prefix matches the Hungarian style already used for `strSQL`, `m_lngID` and `m_strKod`. This is a pure rename: the SQL text, the dispose calls, the error tags and the returned values all stay exactly as they are. The sibling class that deletes from KCP00000 with `@Kod`, `@Tarih` and `@PrmKod` parameters gets the same rename, including its `Parameters.AddWithValue` calls, so the classes stay in step. The main risk is a missed occurrence that would break the build, so every use inside each method needs renaming. Existing tests should pass unchanged. A useful check is that `Delete` still returns the affected-row count as its message and still returns "DB.SqlDelete" on failure.